The inclusive-range integer method `rgen` and the float method `fgen` are hard to read. `rgen` uses vague local names (`worknum`, `temp`, `tempvalue`), and `fgen` divides by the bare literal 4294967295.0. Anyone checking the bias-avoidance logic has to decode what each variable stands for. I want names and constants that say what they mean, while every generated value stays exactly the same. A sibling generator has the same method, so it should read the same way.

`rgen` takes the width of the range (`maxN - minN`). It returns early when that width is 0 or `UInt32.MaxValue`. Otherwise it divides `UInt32.MaxValue` by width + 1 to get the number of raw draws that map to each result. It bumps that divisor by one when the remainder equals the width. Then it draws `gen() - minN`, divides, and redraws while the quotient exceeds the width. The maths is fine, but `temp` is only an alias for `UInt32.MaxValue`, and `tempvalue` and `worknum` hide their roles. I'm renaming `worknum` to `span` and `tempvalue` to `bucketSize`, dropping `temp` in favour of `UInt32.MaxValue` directly, and updating the comments that mention the old names. In `fgen` I'm replacing the literal with `(double)UInt32.MaxValue`. 2^32 − 1 is exactly representable as a double, so the divisor doesn't change. I'm keeping this purely cosmetic, without restructuring the loop, so the output streams stay bit-for-bit identical.

The other generator's `rgen` and `fgen` carry the same code. I'll apply the identical renames there so the two stay in step. A test should fix a seed and check that a sequence of `rgen` results over several ranges, including a single-value range and the full 32-bit range, matches what the current code produces. It should also check that `fgen` values match for the same seed. That pins down that the readability change alters no results.